The player-body tests check the happy paths: walking, running, crouching, a jump, eating one berry, scrolling the hotbar, dying and respawning. They never check the limits. Nothing verifies that low stamina, carried weight and cooldowns stop a jump, run, crouch, block, attack or slot change. Nothing covers armour and blocking cutting damage, a second identical food being refused, or buffers expiring and pulling life back to the normal maximum. Nothing covers what a dead player can still do. I want those rules under test so regressions show up. The existing tests have redundant checks and should be tightened.

Today the body tests go through movement speeds, one jump, camera culling distances, the stamina and life bars, a single berry buff, hotbar scrolling, item pickup and the death-to-respawn flow. All of them drive the player through `Controller` input calls and `Host` frames, then read back through `Body` getters. The refusal paths are never exercised: an action blocked by stamina, a cooldown or weight, food rejected as a duplicate, a buffer expiring below current life, or input arriving after death. Those are the branches most likely to break silently.

I'm adding new scenario tests in the same style rather than stretching the existing ones. Each gets a fresh `StartWorld` and uses the existing helpers: `StandAt`, `Walk`, `Run`, `Tap`, and `Body.Set` to force stamina or life to a chosen value. That keeps each failure pointing at one rule. The old tests are already long and order-dependent, so bolting more steps onto them would make a failure harder to read.

For gating I want these points pinned down. A second jump while airborne costs nothing, so stamina stays at 235 and the peak stays between 0.8 and 1.2. Repeated block input fires "Block" once, and an attack during the block does not punch. Pressing digit 2 inside the attack cooldown leaves the selected slot at -1 until the cooldown passes. With stamina forced to 25 and one hit's worth consumed, jump, block and attack are all refused. The player stays at ground height, the fire counts do not move, a shift-walk covers only about walking distance, and stamina reads 10. On weight, 5400 of stone slows a run to 3.2 with no stamina drain and leaves crouch at 2. Another 1800 drops crouch to 1.6.

For damage and food the checks are these. With a helmet in slot 6, 100 damage leaves 105 life. Blocking brings a second 100 down to 13 and awards block experience 5. Then berries, meat and water go in, each slot used twice where there are two. Only one berry, the meat and one water should be eaten, which gives two life buffers, one stamina buffer and a max of 260. As buffers lapse, max falls to 240 and then life ends at 200 with no life buffers. That pins the clamping to the base maximum.

For death I eat, block, open the inventory, then take lethal damage. The inventory closes, buffers clear, and only a bag drops with no loot chest since only a berry was held. Walking afterwards covers zero and stamina stays frozen. I'll check whether `Controller.Inventory` accepts a hand-built started context; it probably does, since it just reads the phase.

Because the new tests cover the buffer count and the post-landing ground height, I'm dropping those duplicates from the old tests, along with one bar fill check. I'm also folding paired equalities into tuple asserts and removing doc comments that just restate the helper names. The culling check will compare raw layer indices 8, 10 and 3 as one tuple. These are probably the Trees, Enemies and Ground layers, and I'll confirm that mapping in the project settings before relying on it. The walk assertion will compare the absolute x against start plus 4.